The cache class no longer builds against the current PacketParser and business-layer APIs. Several named arguments, return types and the buffer's connect signature have moved, and `Log` is now ambiguous. Hosts and repositories also lack three things they need from the cache: the buffer's last login answer, a place to record the running program's version, and the company's number-formatting settings. Callers such as the note sync handler want to send packets without spelling out the priority each time. The cache should compile again and expose these things, so dependent repositories and hosts can build and use them.

Most of this is catching up with signatures that changed elsewhere. `UserInformationBusiness.GetAsync` now takes its context as `contextGuid` rather than `context`. The business object's `SaveAsync` calls its cancellation parameter `token`. `dbManager.ExistsAsync(tranName)` now hands back a plain bool, so reading `.value` in the commit/rollback loop no longer compiles. The other repositories are making the same kind of move, for example `GetCache(contextGuid: ...)` and `MapListAsync(contextGuid: ...)`, so I am following the new names rather than working around them. The null check on `dbManager` still sits after the call on it, as it does today. I am leaving that ordering alone.

`Buffer.ConnectAsync` now wants a cancellation token and the database guid as well as `configs`. The guid comes from `LocalSettingBusiness.GetDbGuidAsync(ContextGuid)`, which is async. Today the connect is fire-and-forget (`_ = Buffer.ConnectAsync(configs)`), and the comment says its connection errors are not observed there. I want to keep that non-blocking shape. The simplest way is to start a `Task.Run` whose body awaits the guid and then the connect, passing `BufferCancellationToken`. Awaiting the guid lookup inline would make the caller wait on a database read it never waited for before. An exception from the guid lookup also ends up inside that discarded task, the same way connect errors already do.

`Log` becomes ambiguous once another namespace in the usings brings in a type of that name, probably from the PacketParser side. A `using Log = Serilog.Log;` alias settles it without touching every logging call in the file. Adding the alias is cheaper and less noisy than fully qualifying each `Log` call.

Next come the additions hosts need. I am exposing the buffer's last login answer as a read-only property built on `_buffer?.LastLoginState`. When there is no buffer, or the buffer has no answer yet, it returns a fresh `LoginResponseEventArgs` with `Status = EnLoginResult.Unknown`, so callers never get null. This matches how `BufferCancellationToken` already handles a missing buffer by returning an already-cancelled token. The application version is a plain settable string that the host fills in and records read. The multi-language settings, which hold the rounding digits and currency unit, are initialised to a default `MultiLanguageSettings`. That way code that formats numbers before the host assigns them still has something valid rather than null.

Both `SendData` overloads get `Priority.Normal` as their default priority. This is source-compatible for existing callers that pass a priority, and it lets new handlers drop the argument. The note sync handler still passes `Priority.Normal` explicitly, which is fine. These overloads still throw when the buffer is null, unlike `SendOnCustomerBuffer`, and I am keeping that contract.

Tests should cover these points:
- With no buffer, the login-state property returns status Unknown and is not null.
- The multi-language config is non-null on a new instance.
- Calling `SendData` without a priority sends at `Priority.Normal`.
- Commit/rollback reaches only a manager whose `ExistsAsync` returns true.

Beyond that, a build of the dependent repositories confirms the renamed arguments line up. The connect path also needs a check that startup no longer waits for the db-guid lookup.